Searching contracts with the number filter set to a lone double quote (Options.Number=") breaks the contracts page instead of returning an empty list. A stray quote is easy to type, so the filter should simply return no rows.

The number filter treats a value that starts and ends with a double quote as an exact-match request. It compares the contract number against the value stripped by Substring(1, Length - 2), or against the value as given. A single " both starts and ends with a quote, so Substring receives a length of -1 and throws. That exception escapes the filter. Requiring Length > 1 before the quoted branch fixes it. A lone quote then drops to the ordinary substring match, which probably finds nothing because contract numbers seem not to contain quotes. An empty pair "" still takes the exact branch and strips to an empty string, which is harmless.

A similar off-by-empty case exists in GetContractAsync. There "-(\d*)$" accepts an id like "x-" with an empty group, which probably fails later when parsed. Tightening it to "\d+" turns that into the existing ArgumentException. The test should assert that Options.Number=%22 returns zero rows alongside the existing quoted-number cases.